The fame view no longer compiles. `MeVo.instance.FameTitleId` now has a wider type than `byte`, so assigning it to the local `cur_titleID` fails in two places. The view should build again and keep listing fame titles as before.

Both the method that fills the grid from `dictFameVo` and the method that rebuilds `itemList` read `MeVo.instance.FameTitleId` into a `byte cur_titleID`. That worked while the property was a byte. Its type has probably been widened elsewhere, so the implicit conversion is rejected. The same kind of widening seems to be going on nearby: goods `count` and `durability` now need explicit casts.

I could widen the locals instead. But `cur_titleID` feeds the loop bound `cur_titleID + 7` and is compared against title ids. Keeping it a byte with an explicit `(byte)` cast keeps those expressions exactly as they are, and it matches the cast style used in the sibling fixes. The risk is truncation: if the title id ever goes past the byte range, the cast wraps silently. That is worth a look at the real range of title ids. A check should confirm that the view builds and that, for a typical title id, the loop still runs to `cur_titleID + 7` and the list comes out the same.